In AddState and RemoveState, the result of changing _multipleStates goes into a throwaway variable named x, and only then is it checked before onChange fires. That extra step makes both methods harder to read. The goal is a tidier form with exactly the same behaviour: a change event only when the set actually changes.

Both methods are marked MethodImplOptions.Synchronized. AddState stores the bool from _multipleStates.Add in x and calls onChange only if it is true. So adding a state that is already present raises nothing. RemoveState stores the count from RemoveWhere, which matches any element contained in the states array, and calls onChange only when that count is above zero. The comment already says that removing absent flags raises no event. The variable x tells the reader nothing, so I want to put each call straight into its if condition.

I'm keeping the calls exactly as they are and the comparison exactly "> 0". I'm not reworking the lambda or switching to a different removal API, because the point is readability with no change in behaviour. The Synchronized attribute stays, so locking is unchanged. Evaluation order stays the same too: the mutation happens once, before onChange. Tests should pin down that a duplicate add raises no event, removing missing states raises none, and a real add or remove raises exactly one event. Removing several present states in one call should also raise just one event.